When an audit that was saved earlier is reopened and a question is answered, the empty placeholder result for that question should be removed from the saved results. For second- and third-level questions this pruning is not reliable. The saved audit is looked up with the wrong identifier, so the paused audit is often not found. When a placeholder is looked up, it is matched against the wrong question key. The result is stale blank rows left next to real answers, which can corrupt resumed and completed audits. Pruning should find the paused audit for this tier and audit and remove that question's empty row.

Right now, answering a level-2 question checks for a paused audit by matching `Audit_Npk` against `NavParams.SLNpk`. The level-3 branch matches it against `NavParams.SL3_NPK`. Both are question identifiers, not the audit being run. The saved audit only matches when a question number happens to equal the audit number. When it does match, the empty result row is found by comparing `sl2_npk` or `sl3_npk` to `SL2_Obj.NPK` or `SL3_Obj.NPK`. I believe saved results store the question's `OriginNPK`, the same key the tests use to look up questions. The merged object's own `NPK` is probably a local row id, so the delete misses or hits an unrelated row.

The fix is to use `NavParams.AuditNpk` for the saved-audit lookup in both branches, and `OriginNPK` for the result match. I am not reworking how paused audits are stored. The saved-results schema already keys on audit and origin question, so only these two lookups are wrong. The comment above the first block says "this tier and question", which describes the bug rather than the intent, so I will change it to "this tier and audit".

Some edge cases stay as they are. Only the first row with both an empty answer and an empty note is deleted, so a row whose answer is blank but has a note is kept. If there is no paused audit, nothing is pruned. Other places that search saved audits or results by `SLNpk`, `SL3_NPK` or `.NPK` probably need the same check. A test should pause an audit, resume it and answer a level-2 and a level-3 question. It should then assert that exactly one result per question remains, keyed by `OriginNPK`, with no blank rows left.